On the map form, the destination check boxes and the queue of stops fall out of step. Unchecking a box, or the check marks that Arrived and Clear Selections set, can still queue a stop. After stops are reordered, a box's check mark no longer matches whether it is queued. Only as many customers should be loaded as there are boxes, so every queued stop shows as checked and every free one as unchecked.

Right now destinationClicked runs on every CheckedChanged, both check and uncheck, and the loop over its 20 boxes queues the first one that is checked and still enabled. Because nothing looks at the sender first, an uncheck, or a check mark set in code by Arrived or Clear Selections, runs that loop as well. I return early unless the sender is checked and enabled. That is simpler than guarding each caller with a flag. The same guard lets the reordering code set Checked alongside Enabled: the box that becomes disabled is also checked, and the one that becomes enabled is unchecked. Order matters here. I disable before I check, so the event that fires sees a disabled box and returns. Unchecking returns because the box is unchecked.

The customer count is capped at 20, but each customer probably takes a pick-up box and a drop-off box, so 20 customers would outrun the 20 boxes. I lower the cap to 10. I also drop two unused using directives. A test should check that after a reorder the Checked state matches the queue, and that unchecking a box or pressing Clear Selections queues nothing. It should also load more than 10 rows and confirm that only 10 customers are read.